This is a readability cleanup in the launcher form, with no change in behaviour. Two local variable names are confusing. In the range-hashing routine, the remembered range length is called `left2`, which reads like a second countdown. In the server list refresh, the player-count string is called `shown`, which is easy to mix up with the server's own `Shown` field in the same row. Both should get names that say what they hold.

In the hashing routine, `left` starts as `to - from` and counts down as chunks are read. Its copy, `left2`, is never decremented and is passed to `Progress(done, left2)` as the denominator. It is the fixed total length of the range, so I am renaming it `total`. That fits the comment about reporting progress against the range length. I keep the value and the call as they are, so partial hashes still fill the bar from zero. I am not computing `to - from` again at the call site, because a single local makes it clear the denominator never changes.

In the server list loop, `shown` holds the players count, or an empty string when the server is down. It sits right beside `s.Shown` in the `ListViewItem` column array, and that is how a column swap could slip in unnoticed. I am renaming it `players` to match its neighbours `ping` and `state`. The column order stays Name, Shown, players, ping, state. Both names are local to their methods, so nothing else needs to change. A test need only confirm that the progress values and list columns come out the same as before.